The feedback test opens the "submit a question" page by regex-scraping a FeedBackNewsAdd.aspx link out of Servers.aspx and building the URL by hand. It should click the link by its visible text, as a user would, so the test stays readable and less tied to markup details.

Right now the test loads Question/Servers.aspx, runs a regex for href="FeedBackNewsAdd.aspx?sID=…", and prefixes "Question/" to the captured group. That duplicates what Browser.Follow already does: Follow finds an anchor by its text, HTML-decodes the href, and resolves it against the current Url. So I'll call b.Follow("提交问题") instead. That drops the hand-written path prefix and no longer tolerates the link losing its visible text. ProductTests has the same pattern, matching single-quoted hrefs for Continuation.aspx and showReceivePro.aspx. So Follow's regex has to accept either quote style, or those links won't match.

One edge case is that Follow matches the link text exactly, right up to the closing </a>. The Servers.aspx anchor probably contains just "提交问题", but I should check. If it doesn't match, Follow resolves an empty href against the current URL and just reloads the page. The existing assertions on the form action and the hidden sID value would then fail, so they already pin down that the click reached the right page for the inserted server.